The player ability panel setup passes its canvas sort order (125) to the shared hero UI canvas helper under a parameter name, `host`, that the helper does not appear to accept. That probably stops the scripts from compiling, which blocks the whole game. The panel should build its canvas at order 125 again.

When the panel sets up, it creates the "R31 Oyuncu Yetenek Paneli" object and calls BradazaHeroUiR31.Canvas with the named argument host:125, then ScaleHud on the result. The value 125 is clearly a draw-order layer for this HUD. The name `host` probably does not match any parameter of Canvas, whose order parameter I expect is named `order`. A named argument that matches no parameter is a compile error in C#, so nothing in the assembly builds, including unrelated new code such as the main menu.

I could switch to a positional argument. But the helper may have optional parameters ahead of the order, and then a positional 125 could land in the wrong slot. Naming `order` explicitly keeps the intent clear, so that is the fix. Nothing else in this setup changes: the scaling, the view placement and the 0.98 scale stay the same. I still need to look for other callers that use `host:`. A test should confirm that the canvas built for this panel has sorting order 125.